The report-job tests only get the phone's file store because their constructor registers the Android head's implementation by hand. This papers over the test process resolving dependencies differently from the app. The tests should find the file store the way the app does, whatever order they run in.

Today the ReportJobTests constructor registers two implementations with Xamarin.Forms.DependencyService: SaveAndroid for ISave and FileStore for IFileStore. Its comment gives the reason. ReportTests' reports asked for an IFileStore before any implementation was known, and DependencyService kept that empty answer. DependencyService probably scans for [assembly: Dependency] classes only once, in the assemblies loaded at that moment. If the Android head is not loaded yet, the lookup fails and the failure sticks. The shared test setup now loads the head's assembly at module start and drops empty lookups before each phone is created, so the FileStore registration is no longer needed.

I keep the ISave registration. ReportTests still registers its own ISave for the whole process, and this test needs the head's SaveAndroid, just as the phone's MainActivity registers it. I reduce the constructor to that single line and shorten the comment to match. I don't keep the IFileStore registration "just in case", because it would hide any regression in the real lookup path. A test should check that a report job's saves reach the head's file store without an explicit registration, even after ReportTests has run first in the same process.